The lava slice code assumes every slice has exactly ten lanes when it handles a back exit. Lanes outside the walkable span get their back-exit treatment only for the first ten lanes. On a slice with more lanes, the extra lanes are skipped. On a slice with fewer lanes, the loop runs past the real lane count. Back exits should cover exactly the lanes the slice actually has, in all three span cases. While in there, the confusingly named walkway flag arrays and the redundant scale temporaries should be made readable.

The lava slice lays out walkways and alternate-material parts based on a span of lanes, described by span.startIndex and span.width. There are three branches: the span touches the left edge (startIndex is 0), the span touches the right edge (startIndex plus width equals slice.walkability.Length), or the span sits in the middle. Each branch has a backExit block. That block loops over lanes and acts on those with i below span.startIndex or i at or above span.startIndex plus span.width. Every one of these loops is bounded by the literal 10. Everything else in these branches already uses slice.walkability.Length, including the scale fractions and the position shifts. So the hardcoded 10 is an assumption that only happens to hold for ten-lane slices.

The fix is to bound each of the three backExit loops by slice.walkability.Length. A slice wider than ten lanes then also processes its outer lanes. A narrower slice stops at its real lane count instead of running to 10, which probably means indexing past the end of whatever per-lane data the loop body touches. I'm deliberately not introducing a shared lane-count constant. The slice's own walkability array is already the source of truth everywhere else in this code, and a constant would just move the same assumption elsewhere.

Two smaller readability problems sit close by, and I'll clean them up in the same pass. First, both walkway-setup methods build a bool array called bw. It starts as all true, and each walkway's index is then set to false. So true means the lane has no walkway, which the comment above the first one spells out. Renaming it to noWalkway makes the condition read as "no walkway or noPipes → obstacle variant 0". Second, each branch copies alternateMaterialParts[n].localScale into localScale and then copies that into newLocalScale. The first variable is never used for anything else. Reading the scale straight into newLocalScale removes the dead temporary without changing the value, because Vector3 is a value type and the copy semantics are identical. In the middle-span branch the reassignment for part 1 gets the same treatment.

Edge cases are mostly about the span itself. When startIndex is 0, the excluded lanes are all at the right. When the span ends at the last lane, they are all at the left. In the middle case they sit on both sides. With the new bound, the condition covers every lane exactly once against the real width. The final else-if still guards against startIndex of -1 or width 0, so the loop bound doesn't need to defend against an empty span. I'm not changing the scale and position arithmetic, which already divides by slice.walkability.Length.

Nothing outside this file should need to change, since the renames are local variables and the loop bound reads a field already in use. I still want to check whether any slice prefab actually has a lane count other than ten. If none does, the fix is preventive rather than something players currently see.

A test should build lava slices with back exits at lane counts above and below ten, in each of the three span positions. It should assert that every lane outside the span, and only those, gets the back-exit handling, with no out-of-range access on the narrow slice. A ten-lane case should confirm the behavior is unchanged there. The walkway setup should still give variant 0 to lanes without a walkway, or to all lanes when noPipes is set.